The recent-gallery list is read out of the native list's memory in two separate places: once for the recent-files menu and dialog, and again when saving the list to disk. The two copies can drift apart. The menu, the startup dialog and the saved file should all read the list the same way and always agree.

Right now ApplicationForm has a static GetLRUFiles. It takes the begin pointer from offset 12 and the end pointer from offset 16 of the CaGalleryLRUList, then walks 1024-byte slots and turns each one into a string. The startup dialog calls ApplicationForm.GetLRUFiles too, so a form class is acting as the data accessor. Module1.SaveLRUList does the same pointer reads again in its own way: it works out a count by shifting the byte difference right by 10, then indexes from begin. Two readers of one layout is where a mismatch could creep in.

I'll move the reader into Module1 beside LoadLRUList and SaveLRUList. Both forms will call Module1.GetLRUFiles, and SaveLRUList will pass its result straight to File.WriteAllLines instead of building its own array. Module1 then needs System.Collections.Generic. The loop keeps the bound name < end, so an empty vector gives an empty list and the dialog's Enabled check still works. A test should check that saving and then loading returns the same ordered names, and that an empty list writes an empty file.